Every data-access call in this phone-interface bill-saving code builds its own database helper on the spot, repeating the connection-string lookup for `back.DbName` each time. The same pattern appears across the web-edition and other phone-interface classes. That scattering makes it hard to change how helpers for a given database are created or configured, and it risks drift between call sites. I'd like every query, scalar lookup, execute and transaction in this file to get its helper through the single shared accessor the rest of the data layer is moving to. Query text and results should stay the same.

Right now this method creates a fresh helper at every database touch by calling `new DbHelperSQL(PubConstant.GetConnectionString(back.DbName), back.DbName)`. It does this for the two lookup queries that fill `firstResult` and `secondResult`, for the helper passed into `SqlTransactionRunner.Execute` along with the main and item statements, for the query that loads `table` in the else branch, and for the `ExecuteSql` that runs the rebuilt `mainStatement`. Each call site repeats the connection-string resolution and the constructor arguments. Nothing among them varies except that they all key off `back.DbName`.

The need is consistency, not behaviour. The other classes being changed with this one, in the web-edition and phone-interface namespaces, are switching the same constructor calls to `DtHelper.GetWebSQLHelper(dbName)`. Some of them reach it as `Holders.DtHelper`. This file sits in `DBUtility.PhoneInterface`, like the other phone-interface class that calls it unqualified, so I'll use the plain `DtHelper.GetWebSQLHelper(back.DbName)` form here. I should still confirm that name resolves from this namespace without an extra using. I'm not adding a local variable to hold one helper across the method. That would change lifetime and sharing semantics in a way the sibling files don't, and I want this file to match them line for line in spirit.

The subtle spot is the transaction. `SqlTransactionRunner.Execute` receives a helper and runs `statements` together. Whatever `GetWebSQLHelper` returns must be usable there exactly as a freshly constructed `DbHelperSQL` is. If it hands back a cached or shared instance, I need to check that nothing in it holds per-call state, such as an open connection or a pending transaction, that could leak between the execute and the later `Query`/`ExecuteSql` calls in the else branch. I also need to check that it tolerates the same `DbName` values, including whatever `back.EditionName` paths lead here, and that `PubConstant.GetConnectionString` is still what it uses under the hood. That needs a look in the accessor itself.

Beyond this file, the remaining direct `new DbHelperSQL(PubConstant.GetConnectionString(...), ...)` constructions elsewhere in the data layer should get the same treatment so the pattern is uniform. A search for that constructor after the edit will tell me what's left.

For testing, I'd pin down that the two lookup values still come from the same table and row indices. I'd check that the transaction either commits both the main and item statements or reports the `NullExecuteResult.Value` case as before. I'd also check that the else branch still reads rows for `back.BillIndex.BillNumber` and executes the rebuilt statement against the same database. A test that calls the method twice in a row with different `DbName` values would catch any wrong reuse of a helper across databases.